The Localizar test only checks the replaced text. It doesn't confirm that the MDI window and editor are usable again after the find dialog closes. It also never covers the dialog being shown a second time and dismissed with OK. Hidden-and-reshown dialogs should leave the module usable too.

Today the test invokes LOCALIZA, answers the dialog, and asserts that Editor.txtFonte.Text equals "VALOR = 2". Nothing checks that MDI and Editor are re-enabled after the modal closes. I want to assert MDI.Enabled AndAlso Editor.Enabled right after the first run. Then I queue an answer that clicks cmdOK on the f76Localizar, press LOCALIZA again, and assert the same enabled state. The point is to pin down that a dialog which is hidden rather than unloaded comes back and that leaving it still leaves the module usable.

The harness has to change for this. Ui.Verifica tracks answered dialogs in vistos as Form references. A hidden-and-reshown f76Localizar is probably the same Form instance, so whether a second answer fires depends on the RemoveWhere pruning catching the form while it is invisible between timer ticks. Keying vistos by the window handle is more robust than relying on that pruning, because a re-shown dialog gets a new handle. With that change, the second showing is treated as unseen and receives the queued response.